The project, user and template model classes carry fields that nothing uses any more: IsTemp and IsArchived on projects, Username and Role on WSTUser3, ID and Username on ClientUser, and TemplateType and ClientID on EmailTemplate. They clutter the model and keep SQL column lists tied to data we no longer want. Drop them so the models hold only what is actually read or written.

Today the project model exposes IsTemp and IsArchived, and the data layer reads and writes them. PROJECT_COLUMNS selects them, and the project UPDATE sets IsTemp and IsArchived from their parameters. WSTUser3 carries Username and Role, which USER_COLUMNS also selects. ClientUser has ID and Username. EmailTemplate holds TemplateType and a ClientID that defaults to -1 next to the Template bytes. I am removing these properties instead of leaving them as unused defaults, because while they exist the SQL keeps binding them and they look meaningful to callers.

Removing them means trimming PROJECT_COLUMNS and USER_COLUMNS. It also means dropping the IsTemp and IsArchived clauses and their SqlParameters from the project update, and checking that every reader that maps columns by name or ordinal still lines up. Any code that builds ClientUser or EmailTemplate with the removed fields, or filters templates by type or client, probably needs a look too. ARCHIVE_AFTER_DAYS remains in the DAL, so I should also check whether any remaining archiving logic depended on IsArchived. Tests should confirm that projects and users still round-trip through the DAL with the reduced column lists.